The history store accessors on the connection manager (Current, CacheStore, SecondaryStore, TertiaryStore) still read the trade manager's HistoryConnections member. After the trade manager was reworked, the connection manager is held elsewhere. These accessors need to reach the instance the trade manager actually keeps, so history lookups keep working.

Today each of the four static properties goes through TradeApplication.Instance.TradeManager.HistoryConnections. Current returns that manager. The other three return its private database, provider and binaryService fields. The trade manager now keeps the ConnectionManager under UserSettings. That name is unclear for a connection manager, but it is where the instance lives. So all four paths have to be retargeted together, or the stores would come from different places. I could instead put a HistoryConnections alias back on the trade manager, or cache the instance in a static field here. Either option would add a second route to the same object that could drift, so I point directly at UserSettings.

These accessors use no null-conditionals, unlike some of the other updated callers. A missing application or trade manager still throws, as it does now. I am not changing the ordered start-up of the three stores. Other callers of HistoryConnections probably still need a look.

A test should check two things. Current should be the same instance as TradeManager.UserSettings. CacheStore, SecondaryStore and TertiaryStore should return that instance's database, provider and binaryService.